The conversion method's length parameter is spelled `lenGth`, with an odd capital letter mid-word. That makes the signature look like a typo and the body awkward to read. It should be spelled plainly as `length`, and the method should behave exactly as it does now.

The method takes `fname`, `wavname`, `startOfs` and `lenGth`, plus an optional `setBps` that defaults to 1200. When `lenGth` is negative, the body reassigns it to `src_file.Length - startOfs`. It then allocates a byte array of that size and calls `Array.Copy` on that range of the file. The mixed-case name has no meaning. It is just a misspelling that every reader has to step over. I am renaming it to `length` in the signature and in each use: the negative check, the reassignment, the array allocation and the copy count. The logic stays the same.

This is a pure rename, so the behaviour does not change. That includes the `checkHeader` result, which is still ignored. In C#, a parameter name is part of the public surface for named arguments. Any caller that writes `lenGth:` will stop compiling, so callers probably need a look. Positional callers are unaffected. A test only needs to confirm that a negative length still copies through to the end of the file and that an explicit length copies exactly that many bytes.